The test infrastructure that prepares a logged-in session fills the permission matrices and the FTP record with its own copies of the login's SQL. Those copies can drift from what the real login builds, so every test that runs on top of that session may be checking something other than what users actually get. The session setup should produce these values exactly the way the real login does, so there is only one definition to keep right. The independent role-matrix reader should stay, so the login's own tests still have something separate to compare against.

Right now the session setup in this test helper assigns g_MatrizRole from LerMatrizRole, g_MatrizRolePermissaoPosto from LerMatrizPermissaoPosto, and g_MatrizFTP from LerMatrizFtp. It then takes g_FTPHost from ftp[0, 3] and g_FTPPorta from Convert.ToInt32(ftp[0, 4]). Each of those readers restates in SQL what classAuxLogin does: the active system parts in sps_sequencia order, the active areas of the company for the user's station, and the active, non-excluded setup_ftp rows for the company. Their doc comments even say they mirror getRolePermissaoSistema, getRolePermissaoPosto and FTPLoginPassword. That means there are two definitions of the same data. If the login changes a column, a filter or an ordering, the tests keep running against a session the application would never build.

The direct fix is for the session setup to build a LANLENOR.Visual.FormLogin4.classAuxLogin and call its three readers with IdEmpresa, IdGrupoAcesso and IdPostoAcesso, the same ids the copies used. Then the globals come from production code and cannot drift. Another option would be to keep the copies and add tests asserting they match the login. That only adds a third place to maintain, and it would still leave the session built by test code.

I don't want to delete LerMatrizRole, though. The login's own tests need an expectation that is worked out without the login's code; otherwise comparing getRolePermissaoSistema against itself proves nothing. So LerMatrizRole stays, along with the private LerMatriz helper it uses, and its summary gets reworded. It should describe itself as the independent expectation for the login tests rather than as the source of the session matrix. It should also keep the note that the resource locks the login applies afterwards come from control tables that ship empty. That note is why this plain query should equal what the login returns. LerMatrizPermissaoPosto and LerMatrizFtp have no other role, so they go. I still need to search the test project for other callers before deleting them, because anything that used them would have to switch to the login's readers too.

There are a few edge cases to check. classAuxLogin is nested inside a form, so I need to confirm it is accessible from the test assembly and that constructing it does no UI work and needs no state beyond the globals this method has already set. The old FTP reader left cells null when no row existed, and Convert.ToInt32 of a null string gives 0. I need to look at what FTPLoginPassword returns when setup_ftp has no active row, and at the shape of its array. The [0, 3] and [0, 4] indexing assumes the same column layout the copy used: host in column 3 and port in column 4. I should also check whether the login readers open their own connection from global connection settings rather than the helper's ConexaoPrincipal, and whether those settings point at the test database by the time this runs.

The g_SoftwareAtivado and g_UsuarioAdministrador assignments stay as they are. Nothing else in this file needs to change beyond the reworded comment.

As for tests, the login tests should keep asserting that getRolePermissaoSistema equals LerMatrizRole for the seeded company and group. That comparison only means something because LerMatrizRole does not go through the login. A smoke check that the session helper leaves g_FTPHost and g_FTPPorta matching the seeded setup_ftp row would catch a layout mismatch in the FTP array early. A check that the posto matrix has one row per active area would do the same for the station permissions.